The Type1 virtual instrument can only take its channel selection through the settings dialog. All the work of rebuilding its channels happens inside the dialog handler, so nothing without a window (a headless run or a test that binds slots the way the dialog does) can apply a selection. The instrument also adds its settings view even when there is no main window. Separately, the mirrored temperature channel is given a pressure unit (torr) as its second unit. Applying a selection should work without the UI, and the temperature channel should carry only temperature units.

Right now the dialog handler first shows the dialog and then checks `vm.Selected.IsComplete`. It then reaches into `_owner` and does everything itself. It copies the three selections, clears `SingleRead`, the data history and the channels, and calls `DV.HistoryCleared()`. It adds three mirrored `MBasicInstrumentChannel`s under the source keys, which `DoAdditionalWork` relies on, plus the "AdditionResult" channel with its `MVirtualType1CalculatedValue1`. Last it calls `DV.UpdateKeyList()`. None of this needs the dialog. It only needs a complete selection, but it cannot be reached without opening the window.

I will move the whole sequence onto the instrument as a public `ApplySettings(MVirtualType1Settings)`, keeping the same order and comments. The handler then only shows the dialog, checks `IsComplete` and passes the selection on. I could leave the code here and add a copy elsewhere, but two copies of the channel rebuild would drift apart. While moving it, I will give the temperature channel `TemperatureInCelsius` as its second unit instead of `PressureInTorr`, which looks like a copy-paste slip from the pressure lines.

The instrument's constructor also adds `AddContentConfigurationView` without any condition. I will put that call in an `AddViews` method that runs only when `Controller.Instance.HasMainWindow` is true. The `IsComplete` guard stays in the handler, so an incomplete selection still changes nothing. `ApplySettings` itself does not check completeness, and callers must pass a full selection. A test should join a virtual instrument to a connected source instrument and apply a selection. It should then check that the channel keys are the three source keys plus "AdditionResult", that the temperature channel carries Celsius, and that the reading cycle computes values from the source's data.